Inviting friends produces the same emulated friend choices on every launch of the game: starting from a fresh profile and doing the same invites always yields the identical result. Each run should draw its own random numbers so that invites feel like different friends each time.

The in-process tests set game.GeneralRandom to a fixed seed of 1 on purpose, so every test is deterministic. That is why this bug cannot be caught inside the test process. The real program probably seeds its generator the same fixed way, or in some other repeatable way, which makes every launch identical. Fixing the seeding in the game code still needs a look. To test it, I have to start the actual player twice as separate processes. Each run gets its own temporary data directory so it begins from a fresh profile, follows an input script, and returns its Debug.Log output. I prefer that to reseeding in-process, because reseeding would only test my own setup and not the launch path.

The script moves to the store at 512 276, clicks it, and moves to the Invite button at 916 589. It then presses and releases every 50 frames from frame 40 up to 440, all within a 500-frame run: the first press opens the session and the next eight invite. The test should pin down that each log has exactly eight "Emulating" lines and that the two runs differ. Two runs could match by chance, but across eight selections that should be very unlikely. Player.dll must also sit next to the test assembly.